The type check for AsposeArgumentNullException in the native bridge lets any exception thrown while unwrapping the handle escape to the native caller unreported. Such failures should instead be reported to the host and signalled to the caller by a distinct error result, so they fail cleanly.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is an AsposeArgumentNullException. Its own comment admits that any exception from unwrapping escapes unreported. This is an entry point called across the native boundary, so an escaping managed exception gives the caller nothing usable. I can't rely on ToNotNullInstance never throwing, because a null or stale handle is exactly the case it is there to reject.

I'll wrap the body in try/catch and use -1 as the error result, since 1 and 0 already mean true and false. PyInterruptContextException probably means an interrupt the caller already knows about, so I'll return -1 for it without reporting. Every other exception goes to ExchangeHost.ReportException first and then returns -1. Sibling entry points such as btp_ReInterpretObj probably need the same check. A test should pass an invalid handle and expect -1 with a reported exception, and check that valid handles still return 1 or 0.